Some of the mission tests prove less than their names claim. The fire-extinguish test puts the fire out by calling the fire's extinguish routine directly, on the grounds that no airplane carries a water drop system. It never checks that the player's water actually reaches the fire. The carrier-landing test checks only that the mission succeeds, not that the cables caught the airplane. The time-limit mission has no test that it fails in flight. The airport test never gives the airplane a speed. Each mission's test should go through the same path the player uses.

Today FireExtinguishSucceedsOnceEveryFireIsOut starts the fire mission, plays 60 frames and checks that the mission has not succeeded. It finds Fire1 under the mission object before those frames, then calls Extinguish(2f) on its GroundFireEffect by hand. Its comment says no airplane in the data carries a water drop system. That seems no longer true, or the mission's airplane now has one. With it in place, the test should use the real tanks. It should first assert that CurrentWaterDropSystem is not disabled and starts full, at a capacity ratio of 1. Then it should make the airplane kinematic, move it 50 over Fire1 with MoveTo, and pull it back 10 along forward so the falling water lands on the fire. Finally it calls OpenWaterTanks, which is what the drop button does.

I prefer this to keeping the direct Extinguish call. The direct call tests only the fire's own bookkeeping, and it would pass even if water never reached the fire. The new assertions are that the fire reports IsExtinguish, that the tank ratio has dropped below 1, and that the mission succeeds. The offset is a guess at where the drop lands given the airplane's speed and height, so I may need to tune it. I also look the fire up with GameObject.Find("Fire1") directly rather than through the mission's transform.

For the carrier landing, success alone could come from some other condition. I add checks that IsCaughtByCarrierArrestorCables is true and that the rigidbody is kinematic, which is what the arrestor does once it holds the airplane.

The time-limit mission needs a failure test. Waiting out the real limit would be slow, so I set TimeToFail to 2 on the Mission_TimeLimit_Component, as a designer could in the inspector. I then hold the airplane kinematic at 300 up with a forward velocity of 50. That way it neither lands nor crashes. The test must pin four things: missionFailed is true, missionSucceeded is false, IsAirplaneCrashed is false, and the current pop-up carries a MissionFailScreenController. That rules out a crash being the cause of the failure.

The airport flight already places the airplane at 2500 feet with a heading of 100 but gives it no speed. The mission probably checks speed, so I set the velocity along forward to 125 knots, converted by 1.94384. This matches how the helpers in the other test files convert knots.